When R&D activities are loaded, each activity's ID is read from a column named "ActivitiesDS" instead of the real ID column. The IDs come out wrong or fail to read. They need to come from the actual "ActivityID" column so that activities can be identified and referenced correctly.

In the loop that builds RnDActivity objects, tempActivity.ID is filled from activitiesDS.GetValueInt("ActivitiesDS"). A comment there even records that the ID comes from a column named after the dataset. Nearby in the same project, the field-name constant ActivityID is also mapped to "ActivitiesDS", so both the literal and the constant carry the same mistake. The fix is to read "ActivityID", as the other fields in that loop (ActivityTypeID, VendorID) are read by their real column names, and to correct the constant so anything using it gets the right column too.

Other places that use the ActivityID constant or the "ActivitiesDS" literal as a column name probably need a look. Any code written around the wrong value could change behaviour once it is fixed. A test should load activities from a dataset with known ActivityID values and check that each RnDActivity.ID matches its row.